The comments over the engine tests still start with planning labels like "Job 5:", "Jobs 5-6:", "Job 4, played from the map…" and "(issue 41)". Nobody reading the tests has that numbering, so the labels mean nothing to them, and many are already wrong: the magnet booster test is labelled Job 4 in a file whose header speaks of jobs 5-6. Every test comment should read as a plain description of the behaviour it checks, with no job or issue numbers, across all the test files. Only the comments should change. Test names and assertions stay as they are.

The run tests in this file carry a header comment and a comment over each fact. Each one opens with a reference such as "Job 5:", "Jobs 5-6:", "Job 5 from the map:" or "Job 4, played from the map in mine 1:", and one carries "(issue 41)" in the middle of its sentence. The rest of each sentence already says what the test checks: an enemy hit costs game energy once and frees its cell, the score is multiplied and kept as the mine's best, flasks fill the bar, a near miss scores, the dig ends at the mine's depth, a teleport sends the miner up, the magnet draws in coins, and a returning player's dig ends with a score. The numbers add nothing to that, and one of them contradicts the file's own header.

The fix is to drop each reference and keep the description word for word, capitalising the new first word. Where a label ran straight into a phrase, as in "Job 5 from the map:" or "Job 5, played from the map in mine 4 as a player steers:", I keep that phrase and start the sentence with it: "From the map:" and "Played from the map in mine 4…". For "(issue 41)" I cut the parenthesis and keep the sentence whole: "each named for what it counts, and the mine's stars are saved as a number."

I considered swapping the numbers for a short glossary or for test categories. That would keep the same indirection under another name, and the fact names are already long and descriptive, so plain prose is enough. I am also not renaming or regrouping any tests. The labels sit only in comments, so nothing that runs depends on them.

The same cleanup has to happen in the other test files. The missions tests have "Job 11", "Job 12" and "Job 2". The energy tests have "Jobs 4 and 13", "Issue 17" and "Issue 18". The online tests have "Jobs 9, 14 and 15" plus several "(issue N)" tags. The end-of-run tests have "Jobs 5 and 6" and "Job 5". I treat them all the same way so no label is left behind. A text search for "Job " and "issue" across the test sources should then find nothing. Any hit that remains still needs a look in case it is real prose and not a reference.

Edge cases are mostly about wording. Comments wrap over two or three lines, so removing the prefix must not break the sentence that carries on below. A label that sits mid-sentence, like "(issue 41)", must come out with its surrounding space so no double space or stray comma is left. Lines longer than a label, such as "Job 15 (issue 28):", lose both references together. Words that merely look similar, like "the dig", must not be touched.

No new test is needed, because nothing about how the game or the tests behave changes. What I can pin down is that the suite still builds and runs exactly as before: the same facts, the same names, the same asserts, including the EngineHost.ErrorCount checks that many facts end with. If any fact's result changed after this edit, it would mean something other than a comment was touched by mistake.